Some names in the item code are hard to read. In the teleport-style item, the check for a valid target square has a numbered name that does not say what it checks. In the item that hits up to five random pieces, the variable that holds a random list index is called "position", which is easily confused with board positions. The backpack's UseItem parameter uses a member-style prefix. I want clearer names with no change in behaviour.

In ItemFactory, the teleport item checks its two positions with IsValid for the source, which must be a non-empty, non-viking piece, and IsValid2 for the destination, which only has to be empty. IsValid2 is also used by both valid-position enumerators to collect every empty square on the board. The name does not say what it checks. Since the only thing it tests is p.IsEmpty for the target square, I'm renaming it IsValidDestination. I'm keeping it as its own method and not inlining p.IsEmpty, because the name documents the source/destination pairing next to IsValid. I'm not touching the logic, so the p1 == p2 guard and the emptiness rule stay exactly as they are.

In the random-hit item, the loop picks a random index into positions, reads the PiecePosition at that index, and removes it. Calling that int "position" right beside a PiecePosition named pos is confusing, so it becomes index. The loop bound (i from 5 down, stopping when positions runs out) and the RemoveAt logic stay the same.

Separately, IBackPack.UseItem and Backpack.UseItem name their board parameter m_board, which reads like a field. It becomes board in both the interface and the implementation. Callers pass it by position, so they probably need no change, though any named-argument use should be checked. Behaviour is unchanged everywhere. The existing tests for teleport validity (same square, viking source, occupied destination) and for the hit count being capped by the number of available pieces should still pass unmodified.